The status endpoint mishandles a few failure paths. If a manuscript zip contains no JSON files, the request returns 404, but a later corrected upload for the same manuscript is not processed properly. Concurrent uploads for different manuscripts also share one extraction folder and can clobber each other. When saving an output file's details fails, the client still gets 200 instead of a 500 failure. The generic bad-request body also reports status code 500. Each of these should report and recover correctly.

Both zip-handling paths in the controller extract into Path.Combine(uploadsDir, "Extracted"), a single folder shared by every manuscript. Two uploads at once can delete or read each other's files. Naming the folder after the manuscript (manuscriptId + "_Extracted") keeps the existing delete-if-exists step without giving up isolation. A fresh random folder would also work, but the manuscript-scoped name fits how unzipFolder is already keyed. The bigger problem is the no-JSON branch. All work is gated on !Directory.Exists(unzipFolder), and by that point unzipFolder probably already exists. So returning NotFound leaves it behind, and every retry skips extraction. Before returning I delete the temp folder recursively and unzipFolder non-recursively. That non-recursive call assumes unzipFolder is still empty at that point, which I still need to confirm. The same fix goes into both copies of this block.

For output uploads, the service returns an IActionResult. I am changing it so a false result from InsertOrUpdateStatusApiDetails yields an ObjectResult with status 500. The controller currently wraps that result in Ok(output), which would turn the 500 into a 200 carrying the result object as its body. It has to return output directly. Separately, the BadRequest body claims StatusCode = 500 while the response is 400, so the body should say 400.

Tests should post a zip with no JSON and expect 404. They should then retry the same manuscript with a valid zip, expect 200, and check that the stored payload has the JSON. They should also swap in a repository whose InsertOrUpdateStatusApiDetails returns false and assert 500 with status "Failure". Some of these responses are not JSON, so the test helper must tolerate non-JSON bodies.